The digit-input key filter `isNumber` accepts keys by comparing against bare numeric codes such as 48, 190 and 144. Nobody reading it can tell which keys are allowed without a key-code table, which makes it risky to review or change. It should read as named keys, and the set of accepted keys must stay exactly the same.

Today `isNumber` returns true when `keyValue` falls in 48–57 or 96–105, or equals one of 8, 39, 37, 190, 144, 13, 189, 110, 9, 46, 16, 36 or 35. The only comment, "判断按下的数字", says it checks for digits, but the list also allows editing and navigation keys, and the raw numbers hide that. I want each code replaced by its `Keys` member, cast to int so the comparisons with the int parameter still compile. The mapping is D0–D9, NumPad0–NumPad9, Back, Right, Left, OemPeriod, NumLock, Enter, OemMinus, Decimal, Tab, Delete, ShiftKey, Home and End. I keep the method signature and call sites as they are rather than changing the parameter type to `Keys`, so this stays a pure readability change.

The risk is picking a member with a different value. For example, Shift is a modifier flag and not 16, which is why ShiftKey is right here, and Enter and Return both equal 13. A check or test should run every value in the old list, plus neighbouring values just outside it, through the method and confirm the results are unchanged. The file probably already imports System.Windows.Forms, but that needs a look.